The folder-creation URL templates duplicate the drive "root children" and "item children" route strings character for character. If one copy is edited, folder creation and listing can silently drift apart and hit different endpoints. Creating a folder should always use the same route as listing children.

Right now CreateFolderRoot is a separate literal identical to SHAREPOINTSITEAPIDRIVESROOTCHILDREN, "/sites/{0}/drives/{1}/root/children". CreateFolder is a separate literal identical to SHAREPOINTSITEAPIDRIVESROOTITEM, "/sites/{0}/drives/{2}/items/{1}/children". The second pair uses an unusual placeholder order: the drive is {2} and the item is {1}. That makes a hand-copied duplicate easy to get wrong.

I'll assign each create constant from its listing counterpart instead of repeating the text. Both are public static strings, so the initializers run in textual order. The listing constants sit above the create ones, so they are set before they are read. Callers that format CreateFolder still pass the same argument order, so their call sites should not need to change, though I'll check them.

A test should confirm that a folder created under root and a folder created under an item show up when the matching children listing is fetched. The helper that parses listings into JObject makes those lookups simpler.